Opening the Report scene for the player's own reports can come up with the alliance's reports instead, because the early fetch of the first page always asks for the alliance list. The prefetched page should match the list the scene is opened for: the player's own reports normally, and the alliance's only in alliance mode.

Today CReportPrefetch always builds its CNetUserListRequest with Mode set to ALLIANCE, then initialises it with ReportContextScript's type, page and filters. That was fine while the prefetch served only the alliance list. Now the Report scene's root, ReportApplicationScript, sets up the list itself. In its normal mode, when a prefetch has been made, it takes over CReportPrefetch.s_Result in place of its own request. In the normal mode it chooses USER or ALLIANCE from ReportContextScript.GetAllianceMode(). So a prefetch that always asks for ALLIANCE would show the alliance page on a visit meant for the player's own reports.

The fix is to pick the mode in the prefetch from the same GetAllianceMode() call the scene uses, so the two always agree. I also update the summary comment on the prefetch class. The arena list is not prefetched, because the scene skips the prefetch in arena mode, so nothing changes there. A test should open the report list from the battle report without alliance mode. It should check that the request sent is the user list (UserReportList.do) and not the alliance one.